The sticky note bubble's annotation save and load code spells out its XML vocabulary as string literals again and again. That covers the two namespace URIs, the "sb" and "media" prefixes, the element names (MetaData, Ink, Text, Audio, Thumbnail, Snippet and so on) and the MajorVer/MinorVer attributes. The writer and the reader each carry their own copies. A typo or a rename on one side would quietly make saved notes unreadable or drop content. I want a single authoritative definition of these names that both paths share. The stored format must stay exactly as it is today.

Today the save path builds an XmlDocument and registers the "sb" and "media" prefixes on an XmlNamespaceManager. It then creates every cargo element with a literal local name and a literal namespace URI. That covers the Ink, Text, Audio and Thumbnail cargos and their binary or RichTextBoxXAML children. It also covers the MetaData root with its MajorVer and MinorVer attributes, the CreateTime, Position/Top/Left, Size/Width/Height, Caption, Iconized and Color children, and the Snippet element with Image, Context and ContextUri. The load path repeats the same namespace registration. It checks for a MetaData element and its version attributes, then dispatches on NamespaceURI and node.Name through switch statements whose case labels are the same literals typed again.

The problem is duplication, not behaviour. The writer and the reader only agree because someone typed identical strings in two places. If one copy drifts, nothing fails at compile time. A saved note just stops matching a case label, or fails the version check, and its content is lost on load. SNBConstants already exists and other code in this component uses it, so the natural fix is to add the schema names there and reference them from both sides.

The constants have to be true compile-time consts, not static readonly fields. The reader uses them as switch case labels, for example the case on the MetaData name and the cases for Thumbnail, Text, Ink, Audio and Snippet, and C# only accepts constant expressions there. For that reason I also won't build the names from a table or an enum at run time. The values must equal today's literals character for character. That includes "Iconized", even if the constant's own name reads a little differently. Otherwise existing stored annotations would no longer be recognised.

One edge I'm leaving alone is the XPath strings in the reader, such as "media:RichTextBoxXAML", "media:binary" and "media:Image". They embed the media prefix and the element names inline. They keep working because the prefix constant still resolves to "media" through the namespace manager. But they are a hidden dependency: changing the prefix constant later would break them without any warning. I'll note that, and maybe compose them from the constants in a follow-up. A second point is that node.Name is compared instead of LocalName. That only holds because the writer creates elements without a prefix. Keeping the values unchanged preserves that match.

The same cleanup fits the bubble's style-building code. That code passes literal localisation ids for the detach and close tooltips, a ">" menu header, the hyperlink ID and the scroll viewer's name. Those should move into SNBConstants as well, so all magic strings for this component live in one place. The constants class needs the new entries added alongside its existing ones.

For tests, the key property is that the serialised output does not change. A note saved before and after this work should produce identical cargo XML, with the same element names, namespaces and attribute names. A full round trip should bring back ink, text XAML, audio, snippet image and context, position, size, caption, iconized state and colour unchanged. The thumbnail should still be ignored on load. A MetaData element missing MajorVer or MinorVer should still fail the version check as before, and the tooltips should still resolve to the same localised strings.